The wrapper implementations under NetScriptFramework.SkyrimSE.Implementations rely on the bare name `Main` to reach the framework's game info. Any other `Main` that comes into scope can make that ambiguous or bind it to the wrong type. Every TypeInfos lookup should always reach the framework's own `Main.GameInfo`.

Right now TypeInfos returns `Main.GameInfo.GetTypeInstanceInfos(10470)`. The compiler finds `Main` by searching outward through the enclosing namespaces and the namespaces the file imports. This file also imports all of `NetScriptFramework.GameInfo`, which puts every type in that namespace into scope. If a `Main` turns up nearer in that chain, or one arrives through an import, the call becomes ambiguous or silently binds to the other one. I don't want these wrappers to depend on that. So I am fully qualifying the call as `NetScriptFramework.Main.GameInfo`. I am also narrowing the import to an alias for `GameTypeInstanceInfo`, the only type the property's return type needs.

I could add a `Main` alias per file, but writing out the full name is the same mechanical edit in every wrapper, so I am making it in the others too (ids 16052, 2537, 7285 and so on). Those files still write `GameInfo.GameTypeInstanceInfo` relative to the namespace, and that name probably needs the same look. The build has to compile cleanly. A test should confirm that TypeInfos for id 10470 still returns the framework's list unchanged.